If reporting an achievement fails, for example because the player is offline or not signed in, it is never reported again. It is marked as done either way, so later unlocks are skipped. A failed report should be retried the next time the achievement is earned.

Right now the report routine in SocialSvc returns early when _AchvState[idx] is 2. Otherwise it sets the state to 2 before calling Social.ReportProgress. The callback only logs " * Achievement <id> reported=<success>". So after a failed report the state still reads 2, and every later call hits the early return and never talks to the platform again. The fix is to set the state to 2 only inside the callback, and only when success is true. A failure then leaves the state alone and the next call tries again. One edge case: while a report is still in flight, a second call can send it again. That is a harmless duplicate, so I accept it over losing the unlock.

The test in RuleTests swaps Social.localUser for a stub ILocalUser whose Authenticate passes back its authenticated flag. It calls SocialSvc.Init and then ReportAchievement(1) while the stub is unauthenticated. It flips the flag and reports again, then checks that the Play log holds both "ACHIEVEMENT_ID_2 reported=False" and "reported=True". The real user is put back in a finally. The test probably also depends on the test harness's Social and Debug.Log feeding the Play log, which needs a look.